The generic boss-setup helper in LevelScene currently carries a special case for the Razor boss's shot timing. Boss-specific tuning should sit with each boss's own construction, not in the shared helper. Razor's shoot timing must stay 0.5 while the other bosses keep their default.

The generic helper adds an Animator and a BossAnimatorEvents component, then adds the controller of type T. Along the way it sets events.shootTime with a type check: 0.5f when T is RazorBossController, otherwise 0. That check is the only boss-specific logic in the helper. It is brittle because every new boss with a non-default timing would add another branch to shared code. The Razor construction method already sets razor-only fields such as gun1Transform, gun2Transform and shootAudio, so shootTime belongs there too.

My plan is to reduce the helper to wiring up the animator reference. In the Razor builder I'll fetch the events component with razor.GetComponent<BossAnimatorEvents>() and set shootTime to 0.5f. That relies on the component sitting on the same GameObject as the controller, which holds because the helper adds both to boss.gameObject. The other bosses now get the field's default instead of an explicit 0, so I still need to check that the default in BossAnimatorEvents is 0. A test should confirm Razor ends up with 0.5 and another boss with 0.